The bullet classes, including BulletFixedTrajectory, name their hit-data parameter as Fight.HitData, but the hit data type is now meant to be used as plain HitData. The project should build cleanly, with no change to how bullets behave.

BulletFixedTrajectory has a sealed override of Initialize that takes the hit data as Fight.HitData and passes it straight to base.Initialize with the other arguments. An override only compiles if its parameter types match the base method exactly. BulletObject's Initialize probably now takes HitData without the Fight qualifier, so this override and the same ones in BulletLaser and BulletCurveThrow no longer match it.

I could keep the qualified name working with an alias or a wrapper around Fight. That would keep two ways of naming one type. I would rather write HitData in the signature, the same way the sibling bullet classes do. The method body and the call to base stay as they are, and m_Step and m_ProcessHit are untouched, so runtime behaviour should not change. I still need to search the project for any remaining Fight.HitData references. The check that matters is that the project compiles and each bullet subclass still overrides Initialize and passes the hit data on to the base.